The main window always opens on the My Borderos page with the navigation buttons showing, even when nobody is signed in. When there is no session, the app should open on a sign-in page and hide the navigation bar until the user has signed in.

Right now the screen's start method always resets the router to the My Borderos page, and the window constructor wires the nav buttons to MainView's page methods. So navigation is always visible. The screen will start on the login view model when the current login request has no token. The window then has to hide NavigationPanel while that page is active. I will subscribe to the router's CurrentViewModel on MainView's DataContext, which is the screen type. A check at construction time is not enough. The page changes after a successful sign-in, which navigates and resets to home, and also after a logout. Only the observable covers both.

The cast on DataContext assumes MainView's DataContext is already set when the constructor runs, so that still needs a look. The login view model also needs a registered view. The start test should show that the window opens on LoginView with NavigationPanel hidden. After a nav button is used, MyBorderosView should appear and the panel should be visible again.